On the battle result screen, the "got nothing" group sits in the wrong horizontal spot. In PvP it takes the position meant for non-PvP, and in other battles it takes the PvP one. It should line up correctly beside or without the fame group in each mode.

UpdateResourcesGroup sets GotNothingGroup.Transform.X from GotNothingGroupXNoFameWithFame. When PVP is true it picks element 0, otherwise element 1. The field name reads "NoFame" then "WithFame", so element 0 is probably the no-fame X and element 1 the with-fame X. The fame group appears in PvP, so PvP should take element 1. The doc comment states the opposite, and the code follows that wrong comment. That is why the positions are swapped.

I could swap the values in the serialized vector wherever it is set. But that would leave the name contradicting its contents. So I fix the comment and the index instead, keeping name, comment and code consistent. It still needs a look whether any other code reads this vector with the old meaning. A check should confirm that PvP gets element 1 and non-PvP gets element 0. The call to UpdateTransform and the active-state toggles stay as they are.